The host's built-in game data does not match how the game is meant to play. Cars() stays private, so the menu tests cannot read car prices and classes from it. The second car, Mini_Copper, is given for watching a video, yet it still has a cash price. Chapter n should open car n. The traffic difficulty steps also start late and are spaced oddly. Traffic should start at its base level straight away and then get denser at regular intervals. Tests and players both depend on these values being right.

Cars() builds 20 cars, four per class across A, B, C, D and VIP. Only index 0 costs nothing and starts opened and bought. Every other car is priced from a class base plus 2500 * (i % 4) * (cls + 1). Index 1 is Mini_Copper, which the game hands out for a video, so a price on it is wrong. I'll change the zero-cost condition from i == 0 to i <= 1. isOpened and isBought stay at i == 0, because the car still has to be unlocked by its chapter or by the video. I'll also make Cars() public so the new menu tests can work out expected prices and classes. That is simpler than copying the table into the tests. The doc comment should say that chapter n opens car n and that the second car is free.

The chapter data gives stepsDificultTraffic delays of 15, 30 and 45, with car shares of 0.6, 0.8 + 0.05x and 1 + 0.1x. Those delays only make sense as absolute times. From the wording of the new Traffic code, TrafficDificult probably counts each delay from the step before. I should check that. If it does, the intended curve is 0, 20, 20: the first step applies at once, and each later step follows 20 seconds after the previous one. The share values stay as they are. I'll add a comment saying the delays are relative.

Tests should check that cars 0 and 1 both cost 0, that only car 0 starts bought, and that car 2 keeps its old price. They should also check that the first traffic step has no delay, so the first 0.6 share is in force right at the start.